The knights chain dialog opens and closes the wrong forms. Its form identifiers no longer match the set the other dialogs use: the member popup that other knight screens open is not the one this dialog opens or closes, and the soldier picker is referenced under a different name. Clicking a slot should open the same knights member popup and soldier selection dialog the rest of the game uses, and refreshing the chain list should close that popup.

Right now KnightsChain_DLG talks to the form manager through G_ID.KNIGHT_ACTIONMENU_DLG for the member popup and G_ID.SOLDIERPOPUP_DLG for the soldier picker. UpdateKinghtInfo rebuilds the chain list and then closes KNIGHT_ACTIONMENU_DLG. OnClickKnightsSlot loads either the picker, cast to SolMilitarySelectDlg and set to LoadType.KNIGHTS, or the popup, cast to KnightsMemberPopUp_DLG and fed Set_KnightsInfo. The sibling dialogs are being moved to one set of identifiers: KnightMain_DLG opens and closes KnightsMemberPopUp_DLG through G_ID.KNIGHTS_PPOPUP, and SoldierAlchemy_DLG and KnightMain_DLG load SolMilitarySelectDlg through G_ID.SOL_MILITARY_SELECT_DLG. This file still uses the old names, so it probably doesn't build against the current G_ID set. Even if it does, it could load a different form, and the `as` cast would then return null and the click would silently do nothing.

I'm changing the identifiers only, at all three call sites. The close in UpdateKinghtInfo has to match the load in the else branch, otherwise the popup stays open after the data refreshes. I'll keep the casts and the null checks as they are. The KNIGHTS_PPOPUP spelling looks odd, but it is what the other files use, so I'm matching it. A manual check should confirm two things: clicking an empty slot opens the soldier selector in KNIGHTS mode, and clicking a filled slot opens the member popup, which closes when UpdateKinghtInfo runs.